The ICC integer curve tables (parametric, gamma and sampled) each derive from the generic StreamSerializer. They have no common curve-table base that owns the scale and the computed integer values. Callers can't treat these curves uniformly or read a value by index. They should share one integer-curve type so the colour-management code can build and query any of them the same way.

Right now IccIntParametricCurveTable inherits from StreamSerializer and fills an inherited member named windowDisposed with the rounded curve values. The name is unclear and unrelated to curves. The constructor also has a local double called windowDisposed that it multiplies by variableMap and uses as the power-segment scale. So `this.windowDisposed[i]` and the bare `windowDisposed` mean two different things in the same method, which is confusing. The gamma and sampled tables follow the same pattern. I'm introducing an abstract IccIntCurveTable over IccCurveTable that holds Scale and an int[] Values array sized by count. It also gets a GetValue accessor and a Create factory that picks gamma when source.count is 1 and sampled otherwise.

For this class the change is just the base type and storing results into Values. The linear and power loops, the rounding and the subtraction of half all stay the same. The loops run to firstWindow inclusive, so the constructor that reaches this base has to allocate firstWindow+1 entries, or the last write goes out of bounds. That needs a check. I also need to check the rest of the project for any other readers of windowDisposed on these tables. A test should confirm that, for a given parameter set, the values are identical to before, including the entries at index 0 and firstWindow.